The local test board used by the end-to-end tests can only record what the client sends and write scripted bytes back. It cannot act as a real transfer peer. That leaves no way to check ZMODEM, XMODEM and YMODEM downloads and uploads against an independent implementation such as lrzsz's sz and rz. The board should be able to hand the live connection to an external program run in a chosen folder, so transfer tests exercise real protocol exchanges in both directions.

LocalBoard today accepts one client and keeps everything it receives in Received. It can Send bytes back or HangUp. That is enough for menu and terminal tests, but a file transfer needs a peer that speaks the protocol. I don't want to write my own ZMODEM side, because it would share my misunderstandings, so the board should run sz or rz and splice it onto the socket. I'll add a method that starts the program with a working directory and arguments, and returns the Process so a test can wait for it to exit and check its exit code. The program's stdout is copied straight into the client stream. Stderr is drained so a chatty program never blocks on a full pipe.

Stdin is the awkward part. The existing receive loop already appends to Received, and a second reader on the same stream would compete with it. So I record Received.Length before starting the process, then poll the buffer and forward only the bytes past that offset. This means anything the client sent before the call, such as the dial-in banner exchange, is not replayed. The poll stops once the process exits. An IOException from writing to a closed pipe is expected and swallowed. The tests should pin down byte-exact files on both sides and a zero exit code from the board's program.